The map-scene controller in the Bubble namespace is full of throwaway locals that exist only to make one call on a singleton. Examples are `advMsg` for the advertisement manager, `LSS` for the loading scene service, `analMsg` for game analytics, `ssm` for the scene manager, and `pushMsg` as a second name for the `localPushManager` field. The names are cryptic and some are misleading. They add noise to methods that are already long. I want these spots tidied so each call reads directly. Behaviour must not change: the same calls, with the same arguments, in the same order.

Several methods in this controller copy a singleton instance into a local and then call one method on it. Examples are the exit-dialog toggle during setup, `DestroyLoadingUI(0)` and `ShowBanner()` in `OnSceneReady`, `SetPlayerLevel(nextLevel)` after unlocking the next level, and `LoadScene` plus `AllowShowExitDialog(false)` in the coroutine that starts gameplay. In `handlePushType`, `pushMsg` is just a copy of the `localPushManager` field, read once for `isLuckyRollCountDownning`. None of these locals is reused. The names (`LSS`, `ssm`, `analMsg`) tell a reader nothing, and `advMsg`/`pushMsg` suggest a message object that isn't there.

I'll inline each one. I'll call `AdvertisementManager.Instance`, `SingletonMonoBehavior<LoadingSceneService>.Instance`, `GameAnalyticsManager.Instance` and `SceneManagerService.Instance` directly at the call site. In `handlePushType` I'll read the field `localPushManager` instead of the alias.

The other option the code suggests is what it already does with `localPushManager` and `levelManager`: cache every singleton in a field during setup. I'm not doing that. These managers are each used once or twice, and new fields would widen the class's state for no gain. It would also raise the question of whether the cached reference is still valid when, for example, `OnSceneReady` fires. Reading `.Instance` at the point of use keeps the present semantics exactly, because the locals were read right before use anyway.

Edge cases are about ordering and identity. Each inlined `Instance` access still runs at the same point as the old local assignment, or immediately after it with nothing between. So any lazy creation inside an `Instance` getter happens at the same moment as before. In the gameplay coroutine the advertisement instance was fetched before a comment block and used after it. Moving the fetch past the comment changes nothing, since there is no code between them. The `pushMsg` alias and the field refer to the same object at that moment, so the condition guarding `AN_GamePushProxy.StartCountdown` is unchanged. A null `Instance` would have thrown at the next line before and will throw at the same call now, so failure behaviour matches too. I'll leave the local `PlayerProfile playerProfile` in that coroutine alone. It shadows a field, and tidying it is outside this cleanup.

Nothing else in the project should need editing. These were method-local names, so no other code can refer to them. It's still worth a quick search that no partial class or other file relies on, say, a field that happens to share one of these names. There isn't one here, as they are all declared locally.

There is little logic to test, but a play-mode or integration check should pin down a few things. Entering the map scene enables the exit dialog. `OnSceneReady` destroys the loading UI and shows the banner. Finishing a level sets the analytics player level to the next level. Starting a game loads the GamePlay scene with the given settings and delay, then disables the exit dialog. A push-launch case with flag 1 outside an early level should start the countdown only when the lucky-roll countdown isn't already running.